The army-gathering test insists that Rowena Harrow is the one party who joins Aldric Harrow's army. Now that AI lords recruit in friendly settlements and AI parties can fight each other, that is no longer a stable fact, so the test is brittle. It should check the army's real behaviour, not a particular lord.

The test gives clan.harrow 30 influence and runs just under three days. It then checks for a single AI army led by Aldric Harrow, with exactly Rowena's party as its member and the clan's influence at 10. After moving the marshal out into the field, it checks that Rowena's order is Follow, targeting him. Other campaign code now lets AI lords hire troops when they stop in a settlement of their own faction, and lets AI parties engage each other and not only the player. That probably changes party strengths and positions over those three days, so which Harrow party gets called in is an outcome of the simulation, not something the test should fix in place.

I'll keep the leader and influence checks. For the member, I'll take the army's single member id with Assert.Single and look up that party, which still requires exactly one member. Then I'll assert that this member's order is Follow and that its TargetId is the marshal. That keeps the behaviour under test: one party joins, and it follows once the marshal moves. It no longer depends on which party it is.